The property convertors still depend on the DeviceSettings SOAP types from the core services namespace and on the old Torlelin device controller property type. The device settings controller has moved to the KMWS controller and its own SOAP DeviceSettings types. Every convertor has to compile against the new types so the device layer builds consistently.

This convertor's Initialize takes a TorlelinDeviceController.TorlelinProperty. It reaches that type through an alias to Fenvevo.Device.Controllers.DeviceSettingsController.TorlelinDeviceController. It also imports Fenvevo.Core.Services.Soap.DeviceSettingManagement.DeviceSettings. Its body is empty, so nothing in it depends on the property beyond the parameter type in the signature. I point the SOAP import at Fenvevo.Device.Controllers.SOAP.DeviceSettings. I alias KmwsDeviceController the same way the old alias was set up, and change the parameter type to KmwsDeviceController.KmwsProperty.

I leave the parameter name torlelinProperty alone to keep the change mechanical. Sibling convertors use either the same alias form or a plain using of the TorlelinDeviceController namespace, and the alias files keep their form while the others move to a using static import of KmwsDeviceController. Some files alias the SOAP namespace as DeviceSettings. Those probably need a look wherever they refer to qualified DeviceSettings types. IPropertyConvertor itself must expose the new signature, or none of these will implement it. That still needs checking. A build of all convertors is the main check. A test should confirm that this convertor can be initialized with a KmwsProperty.